The UPDATE-building code in our model classes uses a flag that decides whether a comma goes before each SET column. In this class it is called WithPrependComma, yet when it is true no comma is written, so the name says the opposite of what happens. Sibling classes call the same flag updateComma or needsComma, which are equally confusing. Anyone editing these save methods has to work out the flag's meaning every time, and that invites separator bugs. The flag should have one name across these classes that matches its behaviour, and the generated SQL must not change.

Today the save path starts the command text with "UPDATE [dbo].[CMALRTYP] SET " and sets WithPrependComma to true. For each of DateCreated, CreatedBy, DateEdited, EditedBy, Status and AlertType, it checks whether the property differs from its cached field. If it does, the code appends the column assignment, prefixed with "," only when the flag is false, adds the parameter, sets IsResultsFound, and clears the flag. The logic is correct. The name is the trouble: "with prepend comma" being true means no comma is prepended. The comment above the block already states the real meaning: the first item gets no leading comma. Sibling classes carry the same pattern under updateComma and needsComma, and those names mislead the same way.

I want a name that reads true exactly when the column being appended is the first one, so firstColumn. With that name, the ternary (firstColumn ? "" : ",") reads naturally, and firstColumn = false after each append needs no mental inversion. I could keep a comma-oriented name and flip its polarity, but that would mean editing every ternary and every assignment, and a single missed flip would drop or double a separator. I could also collect the assignments and join them, but that reworks every save method for no gain in behaviour. A pure rename keeps the control flow byte-for-byte equivalent. I apply the same name in each class that has this pattern, including the comments that mention the old names. In this class I still need to check whether any comment elsewhere refers to WithPrependComma.

Behaviour must stay identical in every case. With one changed column there is no leading comma. With several, each later column gets exactly one comma. With none, nothing is appended between SET and the WHERE clause. In that last case IsResultsFound stays false, and the code after this block probably uses it to skip running the statement; that is unaffected by the rename. IsResultsFound is an unclear name too, but I leave it alone here so the change stays narrow.

A test should pin down the exact CommandText and parameter set for three cases: only Status and AlertType changed, which should give "[Status]=@Status,[AlertType]=@AlertType"; a single column changed, with no comma; and nothing changed, where the save is not executed. The same three cases are worth checking in the sibling classes, since the rename touches all of them.